Calls to the item service fail or act strangely when the same client instance is used more than once. The GetItemByBarcode, GetProItemsByBrand and GetUniqueItemsByBrand methods add a new Authorization header on every call, so later requests carry the header twice or carry a stale token. Separately, brand names that contain spaces or an ampersand break the GetProItemsByBrand and GetUniqueItemsByBrand queries, because the brand ends up split or misread. Each request should send exactly one current token, and should send the brand as a single value whatever characters it holds.

Each of these three methods builds a Uri by concatenating Constants.SERVER_URL with a path and query. Then, if GlobalData.OAuthToken is non-empty, it calls httpClient.DefaultRequestHeaders.Add("Authorization", "Bearer " + token). DefaultRequestHeaders sit on the shared httpClient field, and Add appends rather than replaces. The second call on the same instance therefore goes out with two Authorization values, and after a token refresh the old one is still present. The existing comment on GetItemByBarcode already points out that UPSHelper removes the old value first.

I'll follow UPSHelper's pattern. Before the token check, each method calls DefaultRequestHeaders.Remove("Authorization") and then adds the current value. The Remove goes outside the IsNullOrEmpty guard on purpose. If the token has been cleared, for example on logout, no stale Authorization header should linger. I could instead set the header per request on an HttpRequestMessage, or assign DefaultRequestHeaders.Authorization. That would mean restructuring the send path, and matching UPSHelper keeps the code consistent.

For the query, the brand value goes through Uri.EscapeDataString, with a null brand treated as an empty string so the call doesn't throw. A brand like "A & B" then reaches the server as one brand parameter instead of being cut at the ampersand. I'm leaving type concatenated as it is, since it is probably one of a fixed set of values. The doc comment on GetProItemsByBrand has to say that type is still unescaped while brand is escaped. The old comments that describe the repeated header also need rewriting.

Tests should make two consecutive calls on one instance with different tokens and check that exactly one Authorization value is sent and that it is the newer one. They should also check that a call made with an empty token sends no Authorization header. Finally, they should check that brands with spaces, '&', '=' or '#' arrive at the server unchanged.